Every click handler that starts a background operation on a controller, such as restore defaults, upgrade, revert, load hex, save settings, fan, snapshot, log save, reset, auto-cal clear, the ABS and throttle actions, and others, checks and stores its worker thread in a shared per-controller array whose name is just `t`. That name says nothing about what it holds, is hard to search for, and makes the one-operation-per-controller guard hard to follow. The array should get a clear, descriptive name everywhere it is used. Behaviour must not change, including the refusal message when an operation is already running.

Each menu or button handler first refuses to act when `Controllers[ControllerNum]` is null or not connected. It then checks the slot `t[ControllerNum]`. If that slot is null, or its thread's `ThreadState` is `Stopped`, the handler creates a new `Thread` on a worker method such as `ControllerMenu_RestoreDefaults`, `ControllerMenu_Revert`, `HelpMenu_Snapshot`, `Log_Save`, `ABS_Load` or `Throt_Save`, stores it in the slot and starts it. If not, it sets `statusLbl` to "Already running an operation. Wait until finished". Some handlers show dialogs first, such as the hex-load confirmation, `LoadHexDlg`, `SaveTxtDlg` and the revert prompts. They only create the thread if the user confirms.

Nothing is broken functionally. The problem is readability. A single-letter field that is shared across the whole partial class is easy to confuse with a local loop variable. It is also almost impossible to search for, and it hides the fact that this array is the per-controller mutual-exclusion mechanism. I want to rename it to `WorkerThreads`, which says that it holds one worker thread per controller slot.

I could wrap the check and start in a helper that takes a `ThreadStart`. The code clearly invites that, because the same few lines repeat in every handler. I am keeping this a pure rename instead. Several handlers interleave dialogs and early returns between the check and the start. Revert in particular does its special-code prompt, program lookup and file selection on the UI thread before starting the worker. Folding all of that into a helper would change control flow in many places at once. A mechanical rename is trivially reviewable, and a later refactor can build on the clearer name.

The rename has to reach every use, not just this file. The ABS, throttle, log-save, reset and auto-cal handlers in other files use the same slot. The field declaration, probably in another part of the partial class, and anything that sizes or iterates the array also need a look. I must do it as a symbol rename, not a text search for `t[`. A plain text match on `t[` would also hit any identifier that happens to end in "t" followed by an indexer. Going the other way, a leftover `t[` would fail to compile unless some local named `t` happens to be in scope, so I should check for shadowing locals in those methods.

Edge cases are unchanged by construction. A null slot still means the slot was never used. A `Stopped` thread still frees the slot. Any other state, including a thread that was created but not yet started, still blocks new work. Reset and auto-cal clear still share one slot and exclude each other, as the comments there say. I should keep those comments, and the ones in the restore and log-save handlers, accurate. They describe the slot rather than the field name, so they probably need no wording change.

As for tests, a build proves the rename is complete. A behavioural check should pin down the guard itself. While a worker for a controller is still running, a second operation on that controller leaves the existing thread in place and shows the "Already running an operation" text. Once the thread has stopped, the next click starts a fresh thread. A disconnected controller still yields "No controller connected" without touching the slot.